The BBQ screen code is hard to follow because its fields and locals carry meaningless names. The customer slot array is called `v`. Several unrelated locals are all `num` (a slot index, a food count, a cook status, a drop price), and `gameObject` shadows the component property. In FoodDrag the bounce-tween list is called `dd`. Anyone fixing customer spawning or cooking logic has to reverse-engineer what each variable means. Please give these variables descriptive names so the code reads on its own. Game behaviour must not change at all.

The BBQ class keeps a three-element bool array `v` that records which counter slots hold a customer. CreateCustomer scans it for the first false entry and appends that index to the customer's name after an underscore. The coroutine that brings the customer in parses the suffix back out, sets the entry true, and uses the index to pick `pos` and the walk duration of 1.5 s plus the slot. The leaving code clears the entry again, and the guide animation in the update loop checks `v[0]`, `v[1]`, `v[2]` in order. The name `v` says none of this, and the comments around it carry all the meaning. I'll rename it to `m_SlotTaken`, which matches the `m_` style already used by `m_Grade` and `m_OldGrade`. The comments that mention `v` get updated so they name the new field.

The other problem is the many locals called `num`. In the coroutine it is the slot parsed from the name, so I'll call it `slot`. It is then used in the tween call `DOLocalMoveX(this.pos[slot].x, 1.5f + (float)slot)`, so the rename has to cover that use too. In ChangeFood(NotData) the notification parameter is compared to 1. That branch switches the customer's bubble to the check-mark sprite, and the coroutine comment already talks about `fnum`, so I'll call it `fnum`. In ChangeStates, in the handler that re-shows food state, and in the update loop, `num` holds Status_0 or Status_1 depending on the side, so it becomes `status`. The companion `num2` in the update loop is elapsed seconds plus the remaining time, and it is compared against CookTime and 10f, so `cookedTime` fits. In DropFood the value subtracted from `m_Gold` is a price.

CreateCustomer also has a redundant `int num = i;` copy used only to build the name. I'll drop it and use `i` directly. This is safe because `num` is copied from `i` in the same iteration and neither changes before use, so the values are identical. The locals named `gameObject` shadow the inherited property, which is confusing even though it compiles. I'll rename them `customerGB` for the spawned customer and `foodGB` for the object passed to CloseAni and CreateFood. In the tutorial block a local `pos` shadows the `pos` field and is captured by an OnComplete delegate. Renaming it `startPos` removes the ambiguity, and the delegate still closes over the same captured value.

I'm choosing renames only over a broader cleanup, such as replacing the name-suffix encoding of the slot with a real field on Customer. That would change how `Name` is built and parsed in several places, and the parsed suffix also feeds `gb.name`. That is a behaviour-adjacent refactor that needs its own check. Pure renames keep the risk near zero.

FoodDrag has the same issue. Its `dd` list holds the looping Yoyo tweens on each customer's child 3 notice, and CloseNotice kills and clears them. I'll rename it `noticeAnis` and update its comment, its initialisation in Awake, both Add calls, and the kill loop. Before finishing I need to confirm nothing else refers to `v` or `dd` by name. Both are private fields, so probably only their own classes use them, but a project-wide search is cheap.

There is no logic to test here. The check is that the project compiles and that a play session behaves as before. Customers should still fill the lowest free slot, walk in with the slot-dependent duration, and free their slot on leaving. Food should still move through the status sprites and burn after the extra 10 seconds. Dropping food should still lower gold, and drag notices should bounce and stop on release.